Screens that have a `_panel` field get a plain placeholder child object. Their controls do not sit inside a real panel, so those controls count as visible and tappable even when the screen is not up. The harness then reports and presses controls the player could not see.

Each such screen should have a real panel that holds its controls. That panel should start dismissed and appear only when the game's code brings it in.

Today the filler gives any unset object field a blank placeholder: a child object named after the field that carries the component. For a `_panel` field on a screen behaviour, that child is empty. The screen's own controls stay outside it and never become hidden. The harness's visibility check is moving to "not behind the UI camera and inside no dismissed panel", so those controls would stay listed and tappable when the screen is not up. I want the screen's own object to be the panel. If the owner already has a UIPanelBase I reuse it; otherwise I add a UIPanel. I apply this only when the field's type accepts a UIPanel, then dismiss it so it starts hidden until the code brings it in.

The check must come before the game-assembly branch. Otherwise the scene lookup might hand back some unrelated panel found in the scene. Reusing an existing UIPanelBase also matters: the home scene builds real panels, and adding a second one would conflict with it. The header comment needs to describe this case.

A test should pin down three things:
- a screen's controls are not reported while its panel is dismissed;
- they appear once the code brings the panel in;
- returning from the store still runs the home checks.